The tray balloon helper breaks easily. To show or hide a balloon it reads the NotifyIcon's private "window" and "id" fields by name. It then hands a hand-built structure to the shell. If either field name does not match on the framework the app runs on, the lookup returns Nothing and showing a notification crashes. I want balloons to keep working on any framework version, with the same title, text and message type as before. The timed auto-hide should still take the balloon down, and callers should not have to change.

Today DisplayBalloon and HideBalloon each work the same way. They reflect into System.Windows.Forms.NotifyIcon for the non-public "window" and "id" fields and cast the results to a NativeWindow and an Integer. They fill a NOTIFYICONDATA structure and call Shell_NotifyIconA with NIM_MODIFY and only NIF_INFO set. The structure has fixed 128, 256 and 64 character strings, and cbSize comes from Marshal.SizeOf. To hide, the code sends the same message with empty szInfo and szInfoTitle. Every step rests on internals the framework never promised. A renamed field gives a Nothing FieldInfo, and GetValue then throws. The structure layout is a fixed snapshot of what the shell expects. The declaration also pairs an "A" entry point with CharSet.Auto, which is unclear at best. The return value goes into worked and is never looked at, so failures stay silent.

NotifyIcon already exposes what I need through its own public ShowBalloonTip(timeout, title, text, icon). BalloonMessageTypes has None = 0, Info = 1 and Error = 3, which are the same numbers ToolTipIcon uses. So the message type can be cast straight across and DisplayBalloon shrinks to one call. I keep the timeout value of 5. The framework raises it to its own minimum, and the existing timer still hides the balloon sooner. I considered keeping the P/Invoke and only fixing the reflection, for example by searching for the field another way. That still couples the code to private state and a hand-maintained struct. The public method gives the same result without either.

Hiding has no public counterpart, so I set Visible to False and then back to True. Taking the icon out of the tray removes its balloon with it, and adding it back restores the icon. I guard this with If NotifyIcon.Visible. That way a hide on a hidden icon does nothing, instead of making it appear. The timer path calls HideBalloon, so this guard matters if the caller hid the icon before the timer fired. One cost is that the icon is briefly removed and re-added, which may flicker. I accept that for a hide that only runs on a timer.

There are edge cases in the new call. ShowBalloonTip probably rejects empty or null text, where the shell call simply accepted it, so callers passing an empty BaloonText need a look. The enum has no Warning member, so the cast never produces ToolTipIcon.Warning, the same as before. If the icon is not visible, the framework probably ignores the balloon request. Before, the shell call just failed quietly through the ignored worked value, so nothing a caller sees should change.

With the P/Invoke gone, the import of System.Runtime.InteropServices is no longer needed. The NIM_, NIF_ and NIIF_ constants, NOTIFYICON_VERSION, NIM_SETFOCUS and the NOTIFYICONDATA structure can all go as well. WM_USER and the NIN_BALLOON* values stay, because they are defined from WM_USER and are not part of the shell call. The timer field stays as it is, and the public surface of the class does not change. The summaries should describe the new mechanism rather than NIM_MODIFY.

A test should check that each BalloonMessageTypes value maps to the ToolTipIcon with the same meaning. It should confirm that showing a balloon no longer touches private fields, for instance by running against a NotifyIcon on the current framework without exceptions. It should also cover HideBalloon in both states: a visible icon ends up visible again, and a hidden icon stays hidden.